The edit tools no longer build against the current mapping base library. Several namespaces they import are gone, the scene control is requested through control-type names that no longer exist, and the message-type values the tools rely on are no longer available. The tools should compile and behave as before.

This file imports RalteTec.G3DMappingBase.Plugin, which the library no longer offers. Across the project, other imports that no longer resolve have to go too, and every GetMapControl call and the AddCommonData call should ask for CtrlType.GMW_SCENECTRL instead of the older names (G3D, GMScene, SceneCtrl, MultiObject, enumModLayer). The message-type values used to pick between line style parameters (point size, colour) and tool parameters (snapping, densifying) probably came from that plugin namespace. Losing it breaks every caller.

I will define the enum here, next to the FireMSGEvent delegate, rather than rewrite each caller. Callers probably use both naming styles, so I give value 0 and value 1 two names each. With duplicate values, ToString returns just one of the names, and a switch cannot list both aliases of one value. Any callers that do either still need a look. A clean build is the main check. A small test should also pin down that the aliases compare equal and keep their numeric values.